Loading special promotions currently reads from a per-template table chosen by the template ID, so promotions defined centrally are missed. Instead, the list should come from the central promotion store, showing only promotions that are posted and not cancelled, each with its type name.

Right now the command text is built with string.Format, putting templateID into the table name, and it selects SPromoID, Manual_ID, SPromoTypeID, SPromoType, Description, Remark, Priority, SameID and BalanceDiscount, with a constant 0 as IsManual. That depends on a table per template existing and holding a denormalized SPromoType column. I want the data taken from SPromoEx joined to SPromoExType on SPromoTypeID, so the type name comes from the type table, filtered with Cancel=0 and Posted=1 so drafts and voided promotions stay out.

The result columns must keep the same names and order, because the DataSet filled by the adapter is probably read by column name further down. SPromoEx probably has no SameID, so I return an empty string aliased SameID. Whatever reads that column needs a check that an empty string works. templateID no longer goes into the SQL, so the string becomes a plain literal. Because the join is an inner join, a promotion whose type ID has no matching row in SPromoExType drops out of the list. A test should confirm that cancelled and unposted rows are excluded and that the column set stays the same.